The confirm dialog's OK and Cancel labels and title are placed into the generated script exactly as they are. Text with an apostrophe, a backslash or a line break cuts the JavaScript string short and breaks the confirm script. These texts should show exactly as entered.

This control builds an options object for the confirm dialog in a StringBuilder. The `glossary` section writes `ok`, `cancel` and `title` as single-quoted JavaScript literals by plain concatenation. An apostrophe, as in "Don't", ends the literal early. The two buttons are written only when their text is set. The title is always written, so an unset title becomes ''. Several sibling controls build the same kind of confirm script, and they are getting the same treatment, so I'll wrap each value in `HttpUtility.JavaScriptStringEncode`.

A hand-written `Replace("'", "\\'")` would miss backslashes, newlines and other control characters. The overload that adds its own quotes would mean reworking the surrounding string layout, so I'll keep the existing single quotes and use the plain overload. It returns an empty string for null, so an unset title should still produce ''. I also need to check that this file imports System.Web. The `alertify.confirm` call that inserts ConfirmMsg probably needs the same encoding here, as it has in the other controls. Tests should cover apostrophes, backslashes and newlines in each text, and an unset title.